GameEvent calls its timing value "frequency", but it actually holds the number of seconds between runs. A bigger value means the event happens less often, which is the opposite of what the name suggests. Anyone tuning events or reading the speedup constants can be misled. The naming should say what the value really is. Behaviour must not change.

The value passed to the GameEvent constructor is stored and compared in IsReady against Time.time minus lastExecutionTime. The event becomes ready once that elapsed time is greater than GetFrequency(). So the number is a period in seconds, not a rate. The boost comment already talks about shortening the interval, and the constant it reads ends in "_interval_speedup". The comment's example is that -0.25 gives 75% of the interval, and the field name contradicts it. I could fix this by converting to a real frequency, dividing one by the value, but that would change every caller's numbers and the speedup math. Renaming is the honest fix with no change in behaviour.

I'll rename the field, the constructor parameter and the virtual GetFrequency to interval and GetInterval. Since the method is virtual, I still need to check the project for any overrides or external callers of GetFrequency. The NewsEvent and BalloonEvent constructors forward this argument to base, so their parameter names should change to match. A test should confirm that IsReady still turns true only after the same elapsed time as before, with and without a speedup constant set.